Callers of `WithLoadingNotification` name the same timing options differently, such as `timeout`, `firstDelay`, `showDelay` or `minVisibleMs`. That makes it hard to tell what each 700 ms means. Every caller should use one clear name for "wait before showing" (`delay`) and one for "keep visible at least" (`minDuration`).

The menu category view model passes `minVisibleMs: 700` in two places. One is the `GetCategoryAsync` load. The other is the order flow, which waits with `Task.Delay(500)` and then navigates. Other view models pass 700 (or 0 in recent orders) under names like `timeout`, `firstDelay`, `delayMilliseconds` and `loadingStartedDelayMilliseconds`. Their comments describe a show delay, not a timeout. The naming has drifted. I'm settling on `delay` for the show delay and `minDuration` for the minimum on-screen time. The builder's parameter names themselves still need a look so they match.

This file must not be folded into `delay` like the others. Its intent is a minimum visible time. With a 700 ms show delay, the 500 ms order step would finish before the notice ever appeared, which changes behaviour. So `minVisibleMs` becomes `minDuration` and the values stay the same. Any missed call site will probably fail to compile on the old named argument, which helps catch the remaining files. A test should check two things. A `minDuration: 700` notice stays up at least 700 ms even when the work ends sooner. A `delay: 700` notice never shows for work that finishes earlier.